When a caller asks for an SVG at a given width only, or a given height only, there is no way to learn the size the image should have. The only option today is the document's own fractional size. Callers need the final whole-pixel size, with the missing side following the document's aspect ratio, so the other dimension keeps the image's proportions instead of being guessed or distorted.

Today `GetSize` just returns `document.GetDimensions()` as a `SizeF`, which is the document's own size. `Render` uses it and fills in a missing width or height with the ceiling of that own dimension, independently of the other. So a caller asking for width 200 of a 100×50 document gets height 50, not 100. I'll make `GetSize` take optional width and height and return an integer `Size`. A given side is kept. A missing side is derived from the document's aspect (rounded). If neither side is given, it uses the ceiling of the own size. Every side is clamped to at least 1. A zero or negative dimension in the document would make the aspect meaningless, so in that case I fall back to an aspect of 1.

`Render` currently calls `GetSize`. I'll keep its existing behaviour by having it call `GetDimensions()` directly rather than changing its semantics. Other callers of `GetSize` probably need updating for the `Size` return type and still need a look. Tests should pin down a width-only request (height follows aspect), a height-only request, the no-argument case (ceiling of fractional size), the minimum of 1 for tiny results, and a degenerate document size.